When different customers request the same certificate type by ID, the cached lookup hands every customer whichever entry was cached first, so one customer can see another's certificate type data. Each customer should get its own cached result for a given ID.

GetModelByCache builds its cache key from the ID alone, prefixed with "CertificateTypeModel-", and passes it to ICacheExtend.GetOrAddCache against NetTrmpEnvironment.InProcessCache. The factory calls GetModel(customerToken, ID), so the first caller's token decides what gets stored. Every later caller with the same ID receives that entry regardless of their own token. The comment above the call even states this behaviour. The fix is to put customerToken into the key as well, joined with a dash before the ID, and to update the comment to match.

I keep the existing GetOrAddCache pattern and only widen the key. Bypassing the cache or clearing it per request would lose the benefit. Other cached lookups in this layer probably share the same ID-only key pattern and should be checked, as should any code that removes this key by ID, since removal would now need the token too. A test should call GetModelByCache with two different tokens and the same ID and confirm that each gets the model its own token resolves to. It should also confirm that a repeat call with the same token hits the cache.